The cone beam misbehaves in two ways. The first shot after an upgrade lasts as long as the old level's beam, e.g. 1.3 s instead of 1.9 s at level 2. After the beam is stopped or re-fired, damage keeps landing. Beam length should match the current level, and damage should stop when the blast ends.

In Shoot, lifeTime is computed as beamLifeTime + m_energyLevel * upgradeBeamLifeTime. But m_energyLevel is only stored when base.Shoot runs, which comes later. So the lifetime uses the level from the previous shot, and the existing comment admits this. The simplest fix is to use the energyLevel parameter that Shoot already receives. I could move base.Shoot earlier instead, but that would change the order in which startPos and the other values get set. Using the argument directly avoids that.

The second problem is in BlastEnd. It stops the loop sound, but it never cancels the pending DoDamage invoke, which is probably scheduled repeatedly. Ticks survive UnShoot and also hit during a re-fire's wind-up delay, so I'll call CancelInvoke("DoDamage") there. A test should check three things. The target's health stays the same during a re-fire's wind-up. It stays the same after UnShoot. And a first shot at level 2 is still shooting at 2 s.